Shared enums such as ManufacturerMeasurementTypes and QuoteSpecialOrderApprovalChanges carry several duplicate names for the same value. Callers pick different spellings for one state, which makes the code hard to read and search. Each state should have one name, with behaviour unchanged.

In the non-configured parts class, ForceQuoteSpecialOrderApproval always returns QuoteSpecialOrderApprovalChanges.UserChoice, and GetBackendMeasurementType returns ManufacturerMeasurementTypes.Inches. Inches is only an alias of ImperialInches in the CommonLibrary enum. That alias, along with English, Domestic and Decimal_MM and similar duplicates in the other enums, is going away. Other implementers of the same property return None or NoChanges, and the WeltaRia callers compare against None or Unchanged. All of these move to NoChange. The non-configured parts getter needs to follow, so that comparisons such as `!= NoChange` treat it as "do not force approval". I still need to confirm that UserChoice held the same underlying value as NoChange. If it did not, this edit changes behaviour and needs a closer look.

I am renaming, not keeping the aliases as obsolete members. Duplicate-valued enum members make ToString and switch statements ambiguous, and the compiler will flag every leftover use once they are gone. Any remaining reference elsewhere must be updated the same way. A test should check that the getter still equals NoChange. It should also check that the backend type is ImperialInches, because GetUOMSizeFromMeasurementType returns 12 for it and 304.8 otherwise.